On a fresh data folder the host boot reports failure and exits 1, even though the game is working. A new player is sent to a name-entry screen before Home, so the boot never sees Home. The boot should count the front end coming up on whatever screen the game opens it on as success.

Today the main entry point exits 0 only when Boot.Run returns true, and Run only returns true once the screen manager's active screen is Scenes.HomeScreen. For a new player the game opens FrontEnd on a different start screen, such as EnterName, so the loop runs until the frame limit and the host prints "the Home screen was not active". Hard-coding EnterName as a second accepted screen would be brittle. The better check is the FrontEnd's own m_StartScreen, because its Awake may change it. That needs Boot to expose which screen the front end opened on, null if it never came up.

In the host, I base the exit code on that screen not being null. When it isn't Home, I print a note saying the game shows that screen before Home, so a run that only reaches EnterName is not mistaken for a missing Home. The exception-count failure still takes priority. A test should check that a fresh folder exits 0 with the name-entry screen reported, and that a save which already has a name reports Home.